When an import row has a price amount that still isn't a number after cleaning, the import throws an exception. It should record a validation error naming the bad price, like other invalid fields, so one bad value doesn't abort the import.

The "priceamt" case skips blank values, then hands the result of BlockUtils.CleanDecimal straight to decimal.Parse. Any text that survives cleaning but isn't numeric throws a FormatException out of the field setter, so the row never reaches the ValidationErrors path. I'll switch to decimal.TryParse, set VALID from its result, and on failure add a message of the form "Invalid Price: '<value>'" using the raw value, so the user sees what they actually typed. PriceAmt is assigned only on success. I'm passing NumberStyles.Number and CultureInfo.InvariantCulture explicitly. I'm assuming CleanDecimal produces invariant text, and that still needs checking, or a machine with a comma decimal separator would reject valid prices.

Assigning VALID directly could overwrite an earlier false from another field. That depends on how the other cases and the caller treat VALID, which I still need to look at. Tests should cover a clean decimal, text with currency symbols or separators that CleanDecimal strips, a non-numeric string (no exception, one error, PriceAmt left at its prior value), and whitespace input (still ignored).